The process simulation runner no longer fits the shared data service types it depends on. The request parameters now identify the data source by its id instead of carrying connection details, so the runner has to find the database for that source another way. The shared logging type has also changed. In addition, the default time settings should describe an explicit date range covering all time. The goal is a runner that builds, opens its database connection and saves its results for the requested source, and logs as before.

Right now the runner reads Parameters.ConnectionInformation in three places: to get the connection from ConnectionManager.GetDBConnection, to open it with OpenConnection, and to build the ProcessSimulationSaver. It keeps its logger as a LogParameter and hands it to the saver. Its default TimeSettings use EChartDateType.IntervalDate with DateTimeInterval.Infinity(). The shared parameters now carry a SourceId, and the connection details come from it through DeployInformation(), which probably lives in the IxbeDor.Insight.DataBaseManager namespace. That namespace differs only in casing from the DatabaseManager one already imported, so I need both usings.

I replace all three ConnectionInformation reads with Parameters.SourceId.DeployInformation(), so the connection and the saver resolve the same source. I could resolve it once into a local. I leave the calls inline, on the assumption that the lookup is cheap and returns the same result each time. That assumption still needs a look. The Log property becomes a LogWriter. The ProcessSimulationSaver constructor and anything else that receives Log have to accept that type, and I still need to check them. For the default settings I switch ChartDateType to DateRange, because the interval is an explicit, unbounded range, not interval-date semantics. Whatever reads these defaults should probably be checked to confirm it treats DateRange with Infinity the way it treated the old value.

A test should pin down three things. First, the connection and the saver are built from the deploy information of the requested SourceId. Second, saving with SaveIntoDb false still asks the saver for a save that is not kept. Third, the default time settings come out as DateRange with an infinite interval.